The grid's column collection is a public type named TestClass. It appears in FastGrid's Columns property and in the ColumnsWidth property. The name says nothing about what the type holds and reads like leftover test scaffolding. Please give it a name that says it is the grid's collection of column headers.

The public type TestClass is an IList that wraps an ArrayList called HeaderArray and carries an internal DefaultWidth of 100. FastGrid keeps one in m_columns, creates it in the constructor, lazily in Columns, and again in ResizeHeader. The ColumnsWidth property returns the same object. So the type is really the header/column collection, and the name only misleads anyone using the grid's public surface. I'll rename it to HeaderCollection. A wrapper or alias would keep the meaningless name alive, and this is a plain, complete rename with no change in behaviour.

Inside the class, both constructors have to follow the new name, and so does the private nested Enumerator, including its m_collection field and constructor parameter. In FastGrid, the field, the Columns property and each `new` call change. ColumnsWidth's return type changes too. Any other references across the project still need a search, since this breaks the build for outside callers. A test can simply check that FastGrid.Columns and ColumnsWidth return the same HeaderCollection instance and that enumeration still works.